Shift-click range selection in our custom ListBox control breaks once the anchor item's container has been virtualized or recycled: the range starts from the wrong place or is lost. Ranges can also add items that are already selected a second time. Shift-selection should always run from the item originally clicked, and each item should appear in the selection only once.

Today a normal click stores the anchor as a ListBoxItem container. A later shift-click computes the start of the range with ItemContainerGenerator.IndexFromContainer(anchor). With virtualization, that container may have been recycled for a different item, or detached since. Then the index points at the wrong row, or is probably -1, and the range is wrong. I'll record the underlying data item too, via ItemContainerGenerator.ItemFromContainer(active), at the same moment the anchor is set. The range start then comes from Items.IndexOf(anchorItem). That follows the data no matter what happens to containers. The container field stays, since other code still checks it. The end index still comes from the active container, which is fine because that one was just clicked and is realized.

The loop that adds Items[val] to selectedItems has no duplicate check. A range that overlaps the current selection adds some entries again. I'll skip items already present.

A test should select an item, scroll it far out of view so its container recycles, and shift-click another row. The result should be exactly the items between the two, with no duplicates.